When the sequence manager plays a state backwards with a custom speed, the reverse direction is lost and it runs forwards. Rewinding or fast-forwarding to the start or end frame can also pose the object from the wrong clip. Reverse playback and snapping to the first or last frame should use the correct direction and clip.

Where a non-default desiredSpeed is applied, the code sets currentAnimState.speed to desiredSpeed as it is. That overwrites whatever sign reverse would have given the speed, so a reversed play with a custom speed runs forward. I'll negate desiredSpeed when reverse is set. This keeps the single assignment in place, and I don't need a separate branch.

In the two snap-to-frame paths, the code calls SampleAnimation with animation.clip. That is the component's default clip, not the state being rewound (playAnim) or moved to its end (currentAnimState). Objects with several clips get posed from the wrong one. I'll sample from playAnim.clip and currentAnimState.clip so the pose matches the state whose time is being set. The sample time of 0.001f and the state's length stay the same. The edited variant of this manager has the same clip mix-up and is being fixed alongside. A test should check three things: a reversed play at a non-1.0 speed gives a negative speed, and each snap poses from the targeted state's clip when it differs from the default.